The survey screen's local variable names are misleading. The store fetched by its id is held in a one-letter variable `l`, which reads like the digit 1. In the back-button handler, the index for the previous question is called `siguienteIndice` ("next index"), even though it holds the order minus one. A sibling screen has a similar mismatch, where the flag icon id is called `idcampo`. Please rename these so the names say what the values are, with no change in behaviour.

In the setup code, the store comes from `fnGrales.GetLocal(idLocal)` and goes into `l`. It is then read twice: `l.IDTAMANIO` feeds `GetMinimoItemCabecera`, and `l.ENCUESTAS` is converted into `cantidadEncuestasXLocal`. In `BtnHaciaAtras_Click`, the handler takes `txtOrden.Text`, subtracts one, and passes the result as a string to `GetEncuestaCabeceraPorOrdenAscendenteZALVITIA` together with `cantidadPreguntasTotales` and the trimmed `Aplica`. The variable holding that value is named `siguienteIndice`, probably copied from the forward handler. Anyone reading the back path is told it moves forward.

I'll rename `l` to `local`, which matches the `EntidadLocal` type and the `idLocal` argument, and rename the back index to `anteriorIndice`. I considered sharing one helper between the forward and back lookups. I'm leaving that out because it touches behaviour, and this work should be naming only. The existing comment already notes that from question 1 the lookup asks for order 0. I keep that edge case as it is and don't rule on it here. Each variable is local to its method, so only the uses inside that method change, and I'll check that `local` doesn't clash with anything else in scope. The menu code in the other activity gets the same treatment: the value from `Get_DescripcionPais` is passed to `SetIcon`, so I'll name it `idbandera`. No test changes are needed. The build compiling, plus a manual check that going back from a question still loads the same item as before, is enough.